The in-game checkpoint bar shows up on level 10, which has no checkpoint. It should appear only from level 11 onward, on the levels that actually have a checkpoint, so players are not shown a progress marker that means nothing.

When a level loads, the display branches on CakeFactory.iCurrentLevel. Indices below 9 get a zero-padded label ("01" to "09"). Index 9 and up take the else branch, which writes the number unpadded and turns levelCheckpoint on unconditionally. So index 9, shown as "10", gets the bar. That is off by one from the levels that really have a checkpoint, which start at index 10. The comment above the branch says the same wrong thing and needs correcting too.

I can't just raise the if threshold to 10, because that would make index 9 show as "010". The padding and the bar have different cut-offs. So I keep the branch as it is and make the else branch activate the bar only when iCurrentLevel is greater than 9. Index 9 still reads "10" but leaves the bar hidden, while index 10 onward shows it. The test should pin down that the level showing "10" has no bar, and that loading the next level brings the bar up.